Our message dialog overloads accept a `defaultButton` argument but ignore it. Enter, and the initial focus, always land on the dialog's built-in choice instead of the one the caller asked for. Callers showing destructive prompts need the default they pass in to be honoured.

Both overloads build the dialog the same way. They create `dlg`, set `labelMessage`, `txtInnerMessage` and `Buttons` from `messageButtons`, and the second overload also sets `DialogIcon`. Neither one hands `defaultButton` to the dialog, so the parameter has no effect. The fix is to assign `dlg.DefaultButton = defaultButton` right after `Buttons` in each overload. The order matters because the default has to refer to a button that is already part of the current set. The dialog class probably needs a `DefaultButton` property that maps the value onto `AcceptButton` and focus. That belongs in the other changed files and still needs a look.

I assign it in each overload rather than routing everything through a shared helper. The bodies already differ in the icon, and the change stays small. One edge case is a default that names a button the chosen set does not show. The property should probably fall back to a visible button. Tests should show that Enter returns the requested result for each button set, and that a mismatched default never leaves focus nowhere.